The Shell flyout only controls visibility for the existing menu entries. The new register settings, vehicle log entry and vehicle-wise log report pages would show for every logged-in user regardless of role. Each should appear only to users whose permissions allow that area.

The method that refreshes the flyout calls SetMenuVisible for each existing Shell item, pairing it with an AppSession.Can permission key, and shows Logout based on isLoggedIn. The three new Shell items, RegisterSettingsShell, VehicleLogEntryShell and VehicleWiseLogReportShell, are not in that list. Their visibility is therefore never toggled and depends on whatever the Shell markup sets. I am following the existing pattern rather than adding new permission plumbing. Register settings is organisation-level configuration, so I gate it on "OrgMasters". Vehicle log entry gets "VehicleLog". The vehicle-wise report goes under the general "Reports" key.

I still need to confirm that "VehicleLog" and "Reports" are keys that Can actually recognises and that roles grant them. If not, those items stay hidden for everyone. The Shell names must match x:Name entries in the markup. A test should check, for each role, that these three items show or hide in step with Can for their keys, and that all three are hidden after logout.